Depositing at the bank always takes the full deposit from the player's cash, even when the remaining debt is smaller, already cleared, or larger than the cash carried. A deposit should pay only what the debt still needs, and only from cash the player actually has.

Right now HandleDepositTransaction shows the deposit notification with the full `deposit`, adjusts `bankBalance`, subtracts `deposit` from GTA.Game.Player.Money, and removes a tenth of `deposit` as dirty money. Only the `bankBalance` adjustment looks at how much debt is left, and none of it looks at how much cash the player holds. A player with little cash can still deposit, and repeating the deposit after the debt is settled keeps draining money. I will compute `paid` as Math.Min(deposit, bankBalance). If the player's money is below `paid`, I show a separate notification and return before touching the balance or the inventory. Otherwise I charge `paid` and take a tenth of `paid` as dirty money. The existing `bankBalance` update stays as it is, since it already compares against `deposit`.

The deposit notification should show `paid` rather than `deposit`. Once the debt is cleared, `paid` is zero, so a repeat deposit costs nothing. The test should pin down three things. With only 500 cash, the deposit leaves money at 500. After raising cash, one deposit settles the debt. A second deposit takes nothing more, so money still ends at 4500 and the bank file is unchanged.